The speedometer needle and the steering wheels misbehave. The needle turns too little for a given speed, because its degrees-per-km/h ratio is upside down (0.8 instead of 1.25). The 3D steering wheel's model drops its other rotation axes, since it reads quaternion components as if they were Euler angles. Both wheels ease from the parent object's rotation instead of their own turned object, so when the model or sprite is a separate child they jump. I want the needle to sweep the full dial, and the wheels to turn smoothly on their assigned child while keeping their other axes.

Speedometer.Start sets oneDegree to maxSpeed / fullAngle. By its own comment that is 200 over 250, giving 0.8. That is km/h per degree, yet it gets multiplied by the speed to get degrees. The needle angle should be 125 minus the speed in km/h times degrees per km/h, so the ratio has to be fullAngle / maxSpeed, which is 1.25. I'll flip the division and fix the comment. The speedometer test's expected value goes from 0.8 to 1.25, both for the live car speed and for the -10 call, which the test expects to read the same as 10.

In Rudder3D, the axes that are not steered are filled from the matching rudder.transform.localRotation components. Those are quaternion components, not degrees, so each target nearly zeroes the other axes. They should come from localEulerAngles. Both Rudder3D and Rudder also Slerp from transform.localRotation or transform.rotation, which belongs to the script's own object, not the rudder. Whenever the rudder is a different object, each frame restarts from the parent's pose. Slerping from rudder.transform's own rotation makes the easing accumulate on the object that actually turns.

The current test reads the 3D wheel's own transform and the Rudder's own object, so it hides both bugs. I'll give the 3D wheel a separate object "Model" and the UI wheel a separate UI2DSprite. The test cycles x, y, z and checks that each axis reaches 10. After the z pass it checks that x still reads 10, which only holds if the untouched axes are preserved. The sprite should still end at -20. The scene helper's comments also go from doc-comment form to plain comments.